The key-calculation code no longer builds. `KeyModelDataCalculation` is spread over several files, and each one declares the class and its own `keyTypeModelData` field. This file also still compares against a keyway tool type name that no longer exists. The key plugin must compile again with the calculation logic unchanged.

Several files each declare `KeyModelDataCalculation` as a full class, and each one redeclares `private readonly KeyTypeModelData keyTypeModelData`. That gives duplicate type definitions. I want the split into separate files kept, because each file is a clear piece: placement and contact data in one, strength checks in another. Merging them back into one file is the option I am rejecting. So I make every declaration `partial` and drop the repeated field. Exactly one declaration of `keyTypeModelData` still has to exist among the parts, assigned where the instance is built, and I need to check that. The access modifiers can differ only by being omitted, so a bare `partial class` next to `internal partial class` is acceptable.

The Type4 branch here checks `KeywayToolType.FingerCutter` or `EndmillCutterWithWayout`. The enum now names the first of these `EndmillCutterWithoutWayout`, as the other files already use, so this check becomes the without-runout end mill. Other enum renames, such as the binding options and the hub bore type, belong to other files. A test should confirm that a Type4 key cut with either end-mill variant still takes this offset branch and that other tool types do not.